The truck freeze and unfreeze logic in wheatcutter, and the same pattern in the other trigger scripts, is written with a throwaway Rigidbody local that is assigned once and never reused. This adds noise to each freeze call site. The code should be tidied to a more direct form, and the behaviour must stay exactly the same.

Right now, when wheatcutter's trigger fires, it fetches the truck's Rigidbody into a local named f and sets its constraints to FreezeRotation combined with FreezePositionZ. It then calls Invoke("unfreez", 1f), and unfreez repeats the same fetch and sets the constraints to None. The local f is never used after that one assignment. So I want a single statement that sets the constraints on the result of GetComponent<Rigidbody>() directly. Caching the Rigidbody in a field would be a bigger change, and these calls run only once per trigger, so it isn't worth it.

The same cleanup applies to wheatfall, seedin, waterfall and GamePoint, where the local is named rigidbody. The flags, the Invoke string names and the delays all stay the same. In a couple of places a comment sits between the declaration and the assignment, so I have to keep those comments. Nothing observable should change. A quick play-through should confirm the truck still freezes for the delay and is then released.